The UI manager's Update reports "taken" whenever the middle button is held or released over a window, even when that window does nothing with it. The game then loses middle-button input it should get. Meanwhile, keyboard input is never reported as taken while the user types in a text entry, so keys leak through to the game. The middle button should count only when a window actually uses its drag, and the keys should count while a text entry has focus and is not finished.

Right now Update calls target.HandleInput and then sets taken to true if any of the left, middle or right buttons is held or just released. It returns only that value. So any middle-button press over any window counts as consumed, even though most windows ignore it. It also never accounts for the keyboard. The map editor's palettes pan with a middle drag, and they now put the cursor back: they set mouse.Position to the previous coordinates and warp the real mouse by the negative movement. That gives me a clean signal. I record mouse.Position before HandleInput, and I treat a held middle button as taken only when the position afterwards differs. I don't check MButtonJustReleased at all. Left and right keep their old rule.

For keys, I look at mFocusWidget. If it is a TextEntryWidget that isn't Finished, I return true. I also update the summary comment. The position trick depends on windows that pan moving the position. A window that uses a middle drag without touching the position won't be counted, so that convention needs documenting. Tests should check three things. A middle hold over a passive window returns false. A palette pan returns true. A focused, unfinished text entry returns true with no buttons down.